Classic QC job migration does not pick the right measurement for each standard when a job's facts filter names a specific filter type. The filter-type check that is meant to penalise measurements taken under a different filter type never applies, so under an M1 filter an M2 measurement listed first can win over an M1 one. Migration should prefer the measurement whose filter type matches the job's filter, so that migrated color quality data reflects the intended measurement condition. A regression test should guard this.

In ClassicQcJobToColorQualityConverter the penalty scoring compares the job's filter type with the measurement's filter type. Both values are read from filterCondition.FilterTypeId, with a fallback to the Wildcard filter id, so they are always equal. The inequality check therefore never holds and the 1000 penalty is never added. The existing comment says this outright. With that term dead, candidates that otherwise tie are probably chosen by list order, which is why an M2 measurement ahead of an M1 one can win.

The fix is to read the measurement-side value from jobMeasurementData.FilterTypeId, keeping the same Wildcard fallback, and to drop the comment that describes the defect. The surrounding guard stays as it is: if the job filter is Wildcard, no penalty applies. A measurement with no filter type falls back to Wildcard, so under a specific job filter it is now penalised, which seems right. I'm keeping the penalty weight and the ordering against the 10000 penalty unchanged so the other criteria keep their relative priority.

For the test, the selection method, TryFindSingleBestMatch, is private and static, so I invoke it through reflection. That needs System.Reflection plus the namespaces for the converter and for JobMeasurement. I build two JobMeasurement instances whose single measurement data carries FilterType.M2 and FilterType.M1, in that order, and a JobMeasurementDataSingle filter set to M1. The test asserts that the M1 instance is returned by reference. That fixes the list order so a first-wins fallback would fail the test.